The default for the JOptSmoothing.Max2OptIterations property is the literal text "Integer.MAX_VALUE", not a number. Anything that reads or validates this default as an integer gets a string it cannot parse. The default should be the actual maximum int value written as digits.

In the block that registers default property items, the entry for "JOptSmoothing.Max2OptIterations" (also keyed as "Smoothing.Max2OptIterations", category ident 10) is built with the default value string "Integer.MAX_VALUE". That is a Java expression written as text. Whatever later parses this default as an integer would probably fail or reject it. The entry just before it, described as the maximum iterations for the 2Opt step, is set up the same way, so this one should hold a real number too.

The fix is to give the real value, produced by Integer.toString(int.MaxValue). That keeps the meaning of "unbounded" and turns it into a parseable decimal string. I would rather not hardcode the digits, so the intent stays visible. Other defaults in this file may use the same literal pattern and still need a check. A test should read this property's default and confirm it parses as an integer equal to int.MaxValue.